Quiz questions need to hold up against awkward content. A question's correct answers may contain duplicates. Its incorrect answers may be given as a single string instead of a list, or may be missing entirely. Loading any question type (standard, image recognition, multiple choice) with such data must never hang. It must show each distinct answer exactly once. We also want to confirm that a finished quiz records today's date as its completion date. The test suite covers neither today, so a regression in how answers are picked or dated would go unnoticed.

The existing quiz test logs in through vToMenu, waits for the "Nebula Off" listing, calls vBeginPressed on it and waits until CQuizControl is on screen with no SMTransition running. It then walks through cards and checks the logged results. The new test needs the same starting point, so I will move those four steps into a small private helper, vBeginNebula, and have both tests call it. That keeps the opening sequence in one place rather than copying it.

For the completion date, CGlobals.InterimData.QuizResults already exposes unCompletionYear, unCompletionMonth and unCompletionDay. I will build a DateTime from them after the final swipe and compare it to DateTime.Now.Date. There is a small risk if the test runs across midnight, but it is a simple, direct check that the date is stamped with today rather than left at a default value or shifted.

The answer-handling check is harder to reach through the UI, because Nebula's real questions may not have these shapes. Instead, I will build CQuestionInfo objects directly from JSON with T, Q, CA and IA fields. CA is always ["a","a"], and IA is one of three cases: ["b","b"], the bare string "b", or []. For each of StandardPrefab, ImagePrefab and MultiplePrefab on CQuizControl.Instance, I instantiate the prefab under the quiz object with NGUITools.AddChild and call fLoadData. The type string is derived from which prefab is in use, so the JSON matches what that component expects.

The most likely failure is a loop that keeps drawing until it finds enough unique answers, and it would never finish when there are fewer distinct ones than buttons. So I run fLoadData through Task.Run and assert that Wait(5000) returns true. That turns a hang into a named failure that includes the type and the IA case, instead of a stalled test run. Running it off the caller's thread means I still need to check that fLoadData does not touch Unity objects in a way that breaks when called this way. This needs a look in the question classes, and it is why System.Threading.Tasks has to be imported.

After loading, I collect the label text of every AnswerButtons entry whose gameObject is active, sort the labels and join them with spaces. With duplicated or single-string incorrect answers, the expected result is "a b". With no incorrect answers, it is just "a". This pins down three things: duplicates collapse to one button, a scalar IA is treated like a one-item list, and unused buttons are hidden rather than shown blank or repeated. Sorting keeps the assertion independent of any shuffling. No production code changes alongside this, so the test documents and guards behaviour that should already hold.